The auto-sizing display label only refits its font when LineCount goes through the C# property setter. A binding or style that sets the line count leaves the size stale. Text that is only line breaks still gets a font estimate, when it should count as blank. Both should be handled.

Right now the LineCount setter calls SetValue and then UpdatePreferredSize itself. A binding or style writes LineCountProperty directly and never reaches that setter, so the preferred size never gets recalculated. Text already gets this right: its property-change handler covers bindings and calls UpdatePreferredSize. I'll give LineCount a case in the same handler and reduce the setter to a plain SetValue. That way every path goes through one place, and the CLR setter doesn't trigger a second recalculation. The other option, adding a propertyChanged callback on the bindable property, would split the logic across two mechanisms.

UpdatePreferredSize yields NaN only for null or empty text or a missing or zero-sized view, which the container ignores. Text like "\r\n" still gets estimated. Trimming '\n' and '\r' before the length check makes such text count as blank. Spaces and tabs are not trimmed, so they still get a size.

The test should lay the label out and set LineCount through SetValue. The font must shrink below the one-line size, and line-break-only text must give NaN.